The CSV export produces broken files when a value contains the quote/enclosure character: readers then misalign the columns. Errors while writing the file are also only logged, never reported, so callers think the export succeeded. Values should round-trip correctly, and failures should be visible to callers.

Right now the export wraps each value in `einschluss` but leaves the value itself untouched. So an enclosure character inside the text ends the field too early, and a reader puts the rest into the following columns. The usual CSV convention is to double the enclosure character inside an enclosed value. I'll do that on `stringVal` after it is formed and before the opening enclosure is appended. Doing it there covers both the formatted branch and the plain `ToString()` branch. I guard against an empty or null `einschluss`, because `Replace` with an empty search string throws, and without an enclosure doubling makes no sense anyway. Separators inside values stay as they are, since the enclosure handles them.

In the catch block of `WriteFile`, the exception is logged and then swallowed. I'll rethrow after logging, so callers learn that the file is incomplete. Call sites that relied on the silent behaviour probably need a look. A test should cover a value containing the enclosure character, checking that it comes out doubled and that the field count stays correct. It should also cover export with an empty enclosure.